The shared database helpers are called through `select_table` and `run_sql`. Every form in the project should call them by their renamed names instead, so the naming is consistent across the codebase. The cheque entry form's list loading and cheque saving should work exactly as before under the new names.

Right now the cheque form does two things with these helpers. It fills `DataGridView1` with the latest 30 rows of `tbl_cheq` through `select_table`, and it inserts a new cheque through `run_sql`, passing the positional parameter values after the SQL. The rename puts the query helper under `jadval` and the execute helper under `ejra`. So this form has to switch both calls.

The other forms need the same switch, and I'm updating them together: `cheq_pass`, `vam_pardakht`, `daftarche_aghsat` and `baz_pardakht`. The SQL text, the parameter order and the "-" default for an empty `txt_tozihat` all stay the same.

I'm not keeping the old names as aliases, because two names for one helper defeats the point. That means I probably need to search the whole project for any remaining `select_table` or `run_sql` call, since one left behind fails to compile. I also need to check that the module defining the helpers now exposes `jadval` and `ejra` with the same ParamArray-style signature. A quick check should confirm two things: the grid still loads with the same column headers, and saving a cheque still writes `vaziyat` as '-'.